Settings edits for SysTemParam.xml (the exit-tip and minimize-to-hide options), along with the similar settings files such as isTodayLook.xml, accountInfo.xml and fileCRC.xml, are saved to whatever the current working directory happens to be. The program reads these files from beside the executable. When the app starts from another directory, changes are lost or scattered. Edits should always go back to the file they were read from.

Each edit method builds a full path in a local variable (filename, or weclomeFileAddress for the CRC file) and loads the XmlDocument from it. It then calls xdoc.Save with a bare name such as "SysTemParam.xml" or "accountInfo.xml". A bare name resolves against Environment.CurrentDirectory, so the save only lands on the loaded file when the working directory matches the executable's directory. Launching from a shortcut or another folder breaks this. The isShowUnit method also saves to "isTodayLook.xml", and I need to check whether it really loaded from that file. The fix is to save to the same variable the document was loaded from. I'm not adding a new path computation, because that could drift from the load path. The same pattern turns up in every settings writer, so I'll fix them all at once.

The test should pin down the real-world failure. It places SysTemParam.xml beside the executable and sets the current directory to a fresh temp dir. It then calls editSystemParamXML(0, 1) and reloads the file from Application.StartupPath, asserting that isExitTip is "0" and isMinHide is "1". Afterwards it restores the working directory and deletes the temp dir.